When a player returns to the kids room, saved decoration choices for the wall, bed, closet, floor, painting, table and toy come back only if the saved sprite is not the first entry in its list. If the player picked the first option, the item does not show the saved sprite on return, so the decoration seems lost. The same fault appears in the other decoration rooms. Every saved choice should be restored, including the first option in each list. Separately, leaving the room for the main scene should never throw if the background sound object is absent.

In the kids room setup, each decor item is restored by reading a PlayerPrefs key such as "wall_change3", "bed_change2", "clost_change2", "floor_change3", "painting_change3", "table_change3" or "toy_change". The code then walks the matching sprite array looking for a sprite whose name equals the saved string. On a match it assigns that sprite and sets the object active. Every one of these loops starts its index at 1. A saved name that matches only element 0 is therefore never found, and the item keeps whatever state the scene gave it. The comment above the wall loop admits this, and the bedroom, drawing room and kitchen scripts have the same pattern.

The fix is to start every restore loop at 0 so the whole array is searched. I considered special-casing element 0, for example by treating it as a default that needs no restoring. Nothing in this file shows element 0 to be a placeholder the scene already displays, though. A plain full scan is simpler and matches the intent of the name comparison. The explanatory comment about skipping index 0 should go, since it will no longer be true.

Edge cases need a check. If element 0 is a blank or "none" sprite, it will now be restored and the object set active. That is what the saved choice says, but it is worth checking against how the choice is saved elsewhere. The `!= null` guards do little, because `GetString` returns an empty string when a key is missing. An empty string only matches if some sprite has an empty name, which is unlikely, so missing keys still restore nothing. Duplicate names within a list could change which sprite wins. Whether the loops break after a match still needs a look. The other room scripts (bedroom, drawingroom, kitchenDec and probably more) get the same loop-bound change so all rooms behave alike.

The coroutine that leaves for "main" calls `Application.LoadLevel` and then finds "bg_sound" to mute it. That works because the load completes at the end of the frame. But if "bg_sound" does not exist, for instance when the room is opened directly or the sound object was destroyed, `GameObject.Find` returns null and the `GetComponent` call throws. I will keep the found object in a local, mute it only when it is not null, and leave the scene switch untouched.

A test should save each list's first sprite name under its key, load the room, and assert the object shows that sprite and is active. It should also confirm that a later-index sprite still restores as before. For the exit path, running the coroutine with no "bg_sound" in the scene should complete without an exception, and with one present it should end up muted.